The grid control's custom cell-drawing handler is named SolmeTraGridView_CustomDrawCell. That name is unclear and does not match what the control does, which is show data links. Give the handler a name that reflects the data-links grid so the code is easier to read and maintain.

The control's setup wires GridView.CustomDrawCell to a private handler called SolmeTraGridView_CustomDrawCell, next to handlers like ColumnsGridView_ShowingEditor and GridViewOnMouseDown. The "SolmeTra" prefix is unclear and tells a reader nothing about this grid. The grid probably shows data links, so DataLinksGridView_CustomDrawCell is the clearer name. The handler body stays as it is; only the identifier changes.

The handler is private, so the rename should be limited to this class: the method declaration and the one subscription with += in the grid setup. I still need to search the project for any other reference to the old name, such as an unsubscription with -=, reflection, or a designer file, because a stale -= would compile only if the old method still existed. The other files in this change probably carry related renames and need the same check. Nothing changes at runtime, so building successfully and seeing that cells are still custom-drawn in the grid is enough to confirm it.